The value for points awarded per enemy kill cannot be tuned on its own. Several unrelated things read it because they happen to share the number 100: the sizes of the collection and rising-score slot loops, a tile code in the slope rules, the title animation counter, cloud offsets and background positions. Other named values, such as the pause menu position, level start frame and tile width, are misused the same way. Changing any of them breaks unrelated behaviour. Scoring values, including the 400-point cap on the enemy kill bonus, should be adjustable without side effects.

Right now pointsForEnemyKill does much more than set a score. It is the loop bound for resetting singleCollectionTiles, for finding a free slot in newRisingItem and setSingleCollection, and for newFallingItem elsewhere. It is also the value assigned to animationLoopCounter, and it is the tile code compared against levelData in both diagonal slope rules. Other names get the same treatment. checkpointReached is set to pauseMenuTop, the second fade to black is keyed off frameLevelStart, and the digit glyph rectangle in the rising-score drawing uses tilesAcross for its width. The comments already warn that changing these values would shift unrelated behaviour, which shows the reuse is a trap.

The cause is that these names were picked because their values matched, not because their meanings did. The array capacity, the tile code, the checkpoint marker of 300, the fade start at t = 200 and the glyph width of 18 are all separate facts. They just share a number with something named.

I could keep the names and add more warning comments, but that leaves the coupling in place. I could also give each meaning its own named value. I'm going with plain literals at each site, because that matches how the code nearby is already written: tile codes like 98, 92 and 93, text offsets like 330, and the phase threshold of 21. So 100, 300, 200 and 18 go back in at their sites. The one place that should depend on the scoring values is the enemy kill bonus. There, the hardcoded 100 and 400 become Game1.pointsForEnemyKill plus enemyPointsExtra, capped by a separate maximum value set to 400 so the cap can be tuned too.

Edge cases. The slot loops now run to a fixed 100, so I still need to check that the declarations of singleCollectionTiles, risingItems and fallingItems have at least that many entries. For the tile-code comparisons, what matters is keeping the exact value 100 so the slope neighbours still trigger the same way. In addToScore I'm dropping the (int) casts on the extra-life check. That only keeps the same behaviour if score, value and pointsForExtraLife are all integers, which I think they are, but I'll confirm the declarations before relying on it. If any of them is floating point, the casts do real work and have to stay. The comment's rule that crossing two multiples at once gives only one life stays the same either way.

This has to be done across the whole project, not just this file. The options-screen title animation, the save-flash phase, the storage wait text, the Xbox Live prompt threshold (which borrows characterColours for 12), cloud offsets, parallax background heights, the no-shadow intro check and the normal-tile draw condition all misuse the same names. The new maximum needs to be declared beside pointsForEnemyKill, and I should search for any remaining non-scoring uses.

A test should check that the enemy kill award is the base score plus 25 per chained kill, capped at 400, and that raising the base score changes only that award. It should also check that rising items and single collections still fill and drop at the same slot count, that the second fade starts after frame 200, and that digit glyphs are still cut 18 pixels wide.